In the folding tool, a scheme saved under a typed name should show up in the scheme list when the tool opens again. Choosing it there should restore the values it was saved with. Today reopening does not reliably bring the saved scheme back into effect, so users lose their settings.

The scheme list in the folding tool is filled by InitializeSchemeList. It binds ListaSchematow to the saved schemes through a BindingSource with "Key" as the display member. Nothing hooks that routine to an event, so on reopen the list probably never gets bound, and picking an entry cannot apply its values. I will have it run when the form is shown. That way a freshly opened tool lists what is stored and selecting an entry loads it. Doing it in the constructor instead could run before the saved definitions are ready, so I prefer the Shown event.

The current test only checks that "Ulotka DL" appears among the keys and then types the name into the list's text. That does not prove choosing the scheme does anything. The test should set PZ1 to 99.0 before saving, and after reopening select the entry by index, not by text. It should then assert that PZ1 reads 99.0. The existing delete-and-reopen check stays as it is.